When a split or merge is confirmed, the warnings about the lower-level goods fire backwards. "下级规格为空！" appears when the two specs match and the lower spec is filled in. "单位名称不相同。" appears when the units are the same. A real mismatch, such as a blank lower spec or a different unit, gets no warning. The warnings should fire only when their text is true, so users can trust the confirmation.

Both warning checks appear twice in this file: once against the current goods' labels (lb_规格_当前商品, lb_单位_当前商品) and once against the selected goods (o_选中.规格, o_选中.单位). Each time the spec check tests that the uppercased specs are equal and that lb_规格_下级商品 is non-empty. The unit check tests that the units are equal and that the lower unit is non-empty. So each message fires in exactly the case its text denies. The spec warning should need the specs to differ and the lower spec to be blank. The unit warning should need the units to differ while the lower unit is filled in. I keep the rest of each function and the way s collects the lines, and fix both places the same way so the two paths agree.

Edge cases: if both specs are blank they are equal, so there is no "empty" warning, which is fine because nothing was lost. A blank lower unit does not produce a unit warning. A test should split a goods with spec 大 and unit 箱 into a new goods with a blank spec and unit 个. It should check that the first dialog contains "下级规格为空！\r\n单位名称不相同。" and that answering it still completes the split. That dialog is probably a confirmation, given the follow-up answer.